The tavern currency-claim test opens the daily quest tab by calling its switch method directly, not the way a player does. This skips the real flow, where the daily tab loads on first display and switches only when shown again. The test should reach the tab through taps, so that the claim dialog is checked on the path players take.

The test sets IsCurrencyToClaim on the current user, enters the tavern's QuestMenu, and then finds the DailyQuestTab object and calls SwitchTo on it. Only after that does it assert that dialogs[1] is active and shows the expected interface texts. From how I understand the tab behaviour, the daily tab is loaded the first time it is shown and only switched to on a later showing. A direct SwitchTo call therefore probably exercises a path that the real UI never takes in this order, so the test proves little about the claim prompt players actually get.

I am replacing the direct call with taps on the tab buttons, found by name under "Tavern/Tabs/": DailyQuestTab, then QuestTab, then DailyQuestTab again. After each tap I wait five frames so the tab has time to load or switch. Leaving the daily tab and coming back covers both the load and the switch. The dialog assertions stay as they are. They should confirm that the prompt appears after this real navigation sequence.